When a unit falls out of the world and gets rescued back to its safe spot, its body parts don't keep their arrangement around the main rig, so the torso ends up in the wrong place relative to it. A rescued unit should arrive with its pose intact, as it does after a plain shift.

The rescue path sets `u.transform.position` to the spot first. Only then does it compute each rigidbody's offset as `r.position - main.position` and place the body at the spot plus that offset. The comment assumes the transform move has already dragged every body along, so the offsets are still valid. That assumption probably fails because rigidbody positions don't reliably reflect a transform change right away. The offsets then come out wrong, and the torso lands away from where it sat relative to the main rig.

I'll follow what Shift already does. I record every body's offset from the old main position into the reusable `before` list before touching the transform. Then I move the transform and apply the stored offsets, with a zero offset for null bodies. A NaN offset still collapses that body onto the spot, so the existing NaN rescue keeps working. In the rescue test, I'll capture the torso-to-mainRig offset before the fall. After the rescue, I'll assert that it is unchanged to three decimal places, next to the existing checks for spot plus 1.5 and, after the NaN case, spot plus 3.